When RadialMenu items are added or removed in the collection editor and the dialog is then cancelled, the changes stay on the menu but the designer is never told. The designer can then miss the edit and fail to persist it. The designer should be notified of the component change whether the dialog ends with OK or Cancel.

Right now the collection editor's EditValue calls context.OnComponentChanging before it shows the dialog. It calls OnCollectionChanged and then context.OnComponentChanged only when ShowDialog returns DialogResult.OK. The existing comment already says that items added or removed during the dialog stay in the container even on cancel, because the handlers act immediately. So a cancel leaves a real modification on the menu with no matching OnComponentChanged, and the changing/changed pair is left unbalanced. I will move context.OnComponentChanged out of the OK branch so it always follows the dialog. I'll keep OnCollectionChanged inside the OK branch, which keeps the current ordering there: subscribers still see the new collection before the designer is notified. I'll also extend the comment so it explains why the notification is unconditional.

The test should use a fake context that also acts as IWindowsFormsEditorService. In ShowDialog it adds an item through the form's AddItem and then returns Cancel. The test then checks that menu.Items holds exactly one item and that OnComponentChanged was called exactly once.